A client cannot send a generic command such as Move<Node> to the server. Because of that, the move test runs the command in-process through ServiceHub.Instance.Run, with entities it re-loads itself, and does not go through the server. Generic commands should be sendable through server.Send like any other command, with their failure reason reported, so the move path is tested the way clients actually use it.

Today the test calls ServiceHub.Instance.Run against the global context. Inside that call it looks up both groups again with DataProvider.First, builds the Move<Node> there, and executes it directly. Its comment says source-list entities would otherwise arrive as detached copies. The real obstacle is probably that the service's known-types list is built from loaded contract types and their ResultObject/ResultValue wrappers, but never from closed generic command types. So Move<Node> can't be serialized over the Send channel. I'll close each non-abstract generic CommandInfo definition over the first constraint of each type parameter that is already a known contract, so Move<T> where T : Node becomes Move<Node>. I'll skip any definition where a parameter has no such constraint, rather than guessing.

I think this is better than adding Move<Node> by hand, because it covers future generic commands too. With that in place, the test can send Move<Node> with into and moved straight through server.Send. It should assert IsSuccess, pass ReasonForFailure as the message, and keep checking that the moved group's Parent.Key equals into.Key in a fresh Context. The ServiceHub using then goes unused.